The instrumented job tests drive the app only through view models. They execute commands directly and never look at what the screens actually render. A broken row layout, a wrong view holder, or a list that never binds its items would all go unnoticed. Tests should be able to wait until a given page's list really shows each of its items, and then inspect or tap those rows. That includes lists on the launcher, on the current activity, on fragments, on tabs that only appear once the user selects them, and lists nested inside a row.

Today the test host starts the app by running the launcher activity through instrumentation and keeping only its view model, which it returns as the appliance list. The activity object itself is discarded as a local. It can serve as the root for finding views, and the launcher isn't necessarily what the platform's current-activity helper reports, so I keep it in a static field, `_launcher`. Every other page is found via `Platform.CurrentActivity` from MAUI's application model.

To reach rows I need to map a view model to the view hosting its list. If the page is the appliance list, the host is the launcher. Otherwise it is the current activity, cast to `FragmentActivity` so I can walk `SupportFragmentManager.Fragments` and pick the one whose `IMvxView.ViewModel` is the page. Some pages, like the key tab and the diagnostics pages, live in a `ViewPager` with id `pager` backed by `MvxCachingFragmentStatePagerAdapter`. Their fragment isn't created until the tab is selected. I look up the page's index in `FragmentsInfo` via `GetViewModel()`. If it is found, I set `CurrentItem` through a main-looper `Handler` post, the way a user tap would, and wait until the fragment has a view. If there is no pager or no match, the index is -1 and nothing is tapped. The list is then taken from the fragment's view if there is one, and otherwise from the activity. That covers activities like the purchase list that hold the recycler directly.

The second overload takes a `RecyclerView`, so tests can descend into nested lists such as the channel list inside an appliance row. Returning rows as soon as the adapter reports a count is too early, because binding happens over later layout passes. So readiness means this: the adapter's item count is non-zero, every position has a view holder via `FindViewHolderForAdapterPosition`, and each holder's `DataContext` equals `adapter.GetItem(i)`. I poll that with the existing `Until` helper and then return a fresh snapshot. An empty list never counts as shown, which fits callers that already waited for the view model to have items. Rows scrolled off screen would have no holder, so the wait would time out. The lists here are short, but this is probably worth remembering for longer ones.

A simpler option would be to ask the adapter for item views directly, or to bind holders by hand. That would test my code instead of the app's layout. Reading what the `RecyclerView` actually laid out is the point.

The callers change with this. The appliance test stops executing `TriggerRelayCommand` and instead checks that each row is an `ApplianceViewHolder`, collects the `ChannelItemViewHolder`s of the nested list, and clicks the first channel's `channel_view` of the target appliance. The key test finds its `KeyViewHolder` and drives the block through the row's menu item click, answering the confirmation "no" and then "yes". The purchase and diagnostics tests assert the holder types for their lists.

The tests should pin down that each list binds the expected view holder type for every item, that a tap on a rendered row reaches the same effect the command did, and that tab pages become reachable only after selecting their tab.